The data grid object's code is hard to follow because several members have meaningless names such as mpqdctd7ey, A1UdECh99N, VZBdaYHZdx and M1cdfOrBvl. Readers cannot tell which call resolves screen-tag text in the filter, which ones mark the start and end of a load, and which one refreshes the grid. These members need descriptive names across the grid's partial files so the loading and filter logic can be reviewed and maintained. Behaviour must stay exactly the same.

In the grid's loading path, the filter is built from dataGridConfig.Filter through mpqdctd7ey in both the already-subscribed branch and the first-population branch. Inside the lock, A1UdECh99N is posted to the dispatcher after isPopulated is set. VZBdaYHZdx is posted outside the lock once the query is done. In the screen-tag change handler, M1cdfOrBvl runs when the filter contains '#' or when HasScreenTagConfig() is true. From these call sites I can name them: GetScreenTagText for the filter resolver, OnLoadStarted and OnLoadCompleted for the two dispatcher callbacks, and Refresh for M1cdfOrBvl. I'm only renaming. The order of operations, the lock, and the choice to post the completion delegate outside the lock all stay as they are, and so do the existing comments that explain that ordering.

The same members are used in the other partial files. Refresh is called from InitializeCacheFunctions and from the branch that runs when there is no screen tag configuration, and a comment there mentions the old name, so I'll update that comment too. While I'm at it, I'll also rename the fields: the CSV reload timer becomes refreshTimer, and the objects checked in the change notification become gridConfig, headerFont, cellFont and so on, so the SetChanging mapping reads clearly. I still need a project-wide search for any remaining references, including reflection or string-based lookups, because a missed one would fail to compile or would silently break. Nothing new needs testing. The existing behaviour should hold: the filter still resolves screen tags, loading still posts the start and end callbacks, and the grid still refreshes on the same triggers.